Three small problems in the client window need fixing. The login button stays enabled while a session is already connected, so users can try to log in twice. The tray icon conversion is unreliable. The startup shortcut points only at the bare executable file name, so it breaks when launched from anywhere but the program's own folder.

UpdateLoginButton enables the login button once the user and password boxes are non-empty and either automatic server mode is on or a server is selected. It never checks sessionMonitor.State, so the button stays clickable with a live session. I'll add a check that the state is not SessionState.Connected and update the comment to match. Because this handler runs on text and selection events, it probably also needs to run on session state changes, or the button won't refresh when the session connects or drops. I still need to check where those events are wired. A test should cover that the button is disabled when connected and enabled again after disconnect.

The tray icon currently uses Icon.FromHandle(image.GetHicon()), which leaves the native handle unowned. I'll switch to an image.ToIcon() helper, which probably lives in another file. For the shortcut, TargetPath gets only the file name. It should get Application.ExecutablePath. The title still comes from the name without its extension.